The gateway tests bring their own fixture. It boots the web host on a fresh PostgreSQL database through the host's startup (DI, migrations, key seeding), then drops that database afterwards. The host tests already have a fixture for the same job, so there are two copies of the same setup that can drift apart: connection defaults, environment variables, content root and cleanup. The gateway tests should use the host tests' fixture, so that starting and tearing down a test host is defined in one place and behaves the same in both suites.

Today `GatewayTests` takes a `GatewayDb` class fixture defined in the same file. It builds a connection string from `DATABASECHAT_TEST_PG`, falling back to a local default, on a database named `shared_tests_` plus a GUID. It sets `ServerInfo__DefaultConnection` and the test content-root variable, then creates a `WebApplicationFactory<Program>` and touches `Services` to force startup. On dispose it disposes the factory, clears the Npgsql pools and drops the database `WITH (FORCE)`. The tests reach DI through `db.Services` in the `Call` helper.

This mostly repeats what the host tests' `HostFixture` is there for. Keeping a private copy means a change to how the host is booted, such as a new required environment variable or a different cleanup, has to be made twice or the gateway tests break in ways that are hard to trace. So I will delete `GatewayDb` and switch the class to `HostFixture` through `IClassFixture<HostFixture>`, imported from `Host.Tests`. I considered moving `GatewayDb` into a shared helper instead, but a fixture for this already exists and another copy would not remove the duplication.

The fixture I reuse exposes the factory rather than a `Services` shortcut, so `Call` has to read `db.Factory.Services` when it creates its async scope. Nothing else in the class should depend on the old fixture's members. I still need to confirm two things about `HostFixture`. First, that it forces host startup, so migrations and key seeding have run before the first gateway call. Second, that it drops its database and clears pools the way `GatewayDb` did, or the shared test server will fill with leftover databases. The `Host.Tests` namespace must also resolve from this test project. With the local fixture gone, the `Microsoft.AspNetCore.Mvc.Testing` import is no longer needed here, while `Npgsql` stays.

For verification, the existing gateway tests are the check. They should pass unchanged with `Call` resolving `IDatabaseChatGateway` and `IMessageEncryptionService` from a scope on the shared factory, and no test database should remain after the run.